Several fields and helper methods in the race window's code-behind have names that describe something other than what they do, and that makes the race-mode logic hard to follow and easy to break. The practice, qualifying and race toggles flip booleans called isPitLaneOpen, isSafetyCarActive and isFinishShown. Helpers called GetCountOnUi, RefreshOnUi and QueryFlagOnUi actually change state. The lap record's race ID comes from lastTrackName. The once-per-race awards window is guarded by finishWarningShown. Please give these honest names. Runtime behaviour must not change, so this is purely about readability.

The three mode handlers, TogglePracticeMode, ToggleQualifyMode and ToggleRacingMode, each flip a private bool, swap the image on their button, and on entry do the same steps. They call GetCountOnUi, set the enabled state of buttons and borders, set EstadoGlobal.EstadoActual, call DispatchFirstUpdate and RefreshOnUi(true), then call QueryFlagOnUi with the mode's flag. The bools are isPitLaneOpen, isSafetyCarActive and isFinishShown, and none of those names matches its use. The code comments already have to explain that "the practice toggle flips isPitLaneOpen", which shows the names mislead. The helper names have the same problem: a method named Get/Refresh/Query reads as a pure query, yet these mutate the UI and car state, clearing off cars, resetting the race, and pushing a flag to every racer.

Outside the toggles, the lap record sets TbVuelta.CarreraID from lastTrackName, so the field actually holds the current race's identifier, not a track name. finishWarningShown controls whether OpenAwardsWindow has already run for this race. It is checked when the top finishers cross, set after the window opens, and cleared in EndRaceSession and StopRace. Its name suggests a warning, not the awards window.

I rename only. I'm tempted to collapse the three mode bools into a single mode enum, since they are clearly mutually exclusive in intent. But that would change how re-entering or leaving a mode behaves whenever two flags could both be true, and this work must not change behaviour. The new names state what each thing is: practice, qualify and race mode flags, a race-id field, an awards-window-shown flag, and helper names that say they remove cars, reset the race, and apply a flag to all racers. I update the comments that mention the old names so they agree with the code.

Next come the declarations and every other use. The fields are declared in another part of the partial class. The helper method bodies live elsewhere, and their definitions must be renamed together with every call site. One trap: another file calls RunOnUi before RefreshOnUi in its reset path. That looks like a separate helper that removes retired cars, which is a different helper from GetCountOnUi, the one that removes "off" cars. I need to check both bodies before picking names, so I don't merge them by mistake or give them the same name. The same cleanup pass reaches neighbouring misnamed fields in the other files, such as the dictionaries keyed by PosMem, the pit-entry and in-pit tracking dictionaries, the tick guard fields and the board window. It also replaces the bare 0/1/2 cases in the pitlane fuel and tyre switches with the ConfigPitlaneModel constants, whose values I should confirm match.

The compiler catches any C# reference I miss. What it won't catch is a name used as a string, such as a XAML binding or a string literal in logging. I should search for the old identifiers as text. The event handler names themselves stay the same, so XAML event wiring is unaffected.

Tests should pin down unchanged behaviour. Entering practice or qualifying sets the matching EstadoActual and currentFlag and applies that flag to all racers. Entering a race always applies Racing to the board. Each saved lap carries the current race's ID. The awards window opens at most once per race and can open again after EndRaceSession or StopRace clears the flag.